The GPX files we write put some elements in the wrong order. Inside a track, the track segments come before the track's name and number. Inside a track point, vdop is written before hdop, and name and cmt come before magvar and geoidheight. GPX 1.1 defines a fixed element sequence, so these files can fail schema validation, and strict readers may reject them or drop data. The output should follow the schema's order: track name and number before the segments, and point children in the order the standard lists them.

The point and track classes are written out by XmlSerializer, which emits child elements in the order the properties are declared unless an explicit order is set. In the point type, sName and sComment are declared right after time and before mMagvar and mGeoidheight. The GPX sequence puts magvar and geoidheight first, then name and cmt. Further down, mVdop is declared before mHdop, but the schema wants hdop first. In TrackType, the segment list (trkseg) is the first property, ahead of Name and Number, while the schema places trkseg after the descriptive elements. The data is correct; only the element order breaks the sequence.

I could put XmlElement Order values on every member instead. But once one member in a class has an Order, every serialized element member in that class needs one, and that is a lot of extra annotation for what is really just a declaration-order problem. Moving the declarations fixes it, and the class then reads in the same order as the standard. So I move sName and sComment to just after mGeoidheight and before the fix property. I swap mHdop and mVdop, keeping each ShouldSerialize method next to its property. In TrackType, I move segment to after Number. The constructor that creates the list stays as it is, and so do Number's getter and its empty setter.

Nothing changes in how values are written or read, since XmlSerializer matches elements by name when it reads. Optional elements still follow their ShouldSerialize methods, so a missing hdop simply leaves vdop to follow sat. I should still check the rest of the point class against the schema (pdop, the elements before fix, and anything after) to be sure moving these is enough, and not just the cases that show up in tests.

The tests should check the order of the child elements, not just their values. For a track with a name, a number and two segments, the children should read name, number, trkseg, trkseg. For a point that has elevation, time, satellites and both DOP values, the children should read ele, time, sat, hdop, vdop. The existing value checks stay as they are.